Booting the host currently overwrites state a caller sets up beforehand: statics and host settings such as internet reachability get reset inside the boot itself. A restart should still give a fresh run with the game's statics and host settings as at app start, including the right online-mode value.

Right now Host.Boot does two jobs. After EngineHost.Reset it forces InternetReachable to true and Acceleration to zero, and it resets a batch of game statics: Loading.firstPass, UI.singleWindow, the like/share window flags, DebugPanel.shipMode, Game.useOnlineMode, Shared.data and Shared.options, and UIHSShopItem's private lastViewDate, which is reached through reflection. Because of this, anything set before Boot, such as reachability for an offline scenario, is overwritten. Also, useOnlineMode is reset to 0, which probably is not what the game holds at startup; I believe it is -1, but I should confirm that against Game.

The reset of statics belongs to "a new run", so I'm moving it into Play.Restart, just before Boot. Boot then starts the engine, registers assets and scenes, and loads the first scene. In Restart I also set InternetReachable back to true and use -1 for useOnlineMode. One thing still needs a look: whether EngineHost.Reset itself restores Acceleration and InternetReachable, since Boot no longer sets them and Restart sets reachability before Reset runs. A test should restart after changing each of these statics and check they come back, and it should also check that a caller's setting made before Boot survives.